Printing a list view on Mono puts the list's table nowhere to be seen. The title and footer show up, but the table itself is missing, whether the output goes to a real printer (such as a PDF printer) or to a preview. Printed and previewed pages should carry the table with its rows, laid out within the page margins, on Mono as well as on .NET.

The print-page handler works out the margin rectangle by taking the paper-edge MarginBounds and subtracting half the difference between PageBounds and the graphics' VisibleClipBounds. That assumes the unprintable border is equal on both sides. Later, after the title and footer are drawn, it switches the graphics to GraphicsUnit.Inch with a PageScale of 1/100. On Mono, once a page scale is set, nothing more is drawn, which is why only the title and footer survive. Mono's printer graphics also reports an empty VisibleClipBounds, so the half-border calculation rests on a meaningless width and height. I want to drop the unit switch entirely. Printers and previews already work in hundredths of an inch. Instead, I'll use the page settings' HardMarginX and HardMarginY as the border offset, which needs no symmetry assumption.

For Mono's printer graphics, which I detect by the empty visible clip, text is placed in points. There I set PageUnit to Point and apply a 0.72 scale matrix. That way the code can keep drawing in hundredths of an inch and the measurements still land correctly. I set this at the very top, so the title and footer use the same space as the table. The pixel check in the tests should look for the light grey of the header row, not just any non-white pixel, because the title alone would pass that. A real print to the PDF printer should then contain the first and last item texts.